The shared application globals and helper routines that the code-maintenance windows depend on have moved to a different home. Today windows such as the expenditure-code window still reach them through the old location. That includes branch state, committee type, schedule-form label, branch record, message box, password check and printer-error notice. Those references will no longer resolve once the old location is gone. Every caller needs to point at the new location so the project builds again. The windows must behave exactly as before: same state rules, same labels and help text, and same prompts and password gate.

The expenditure-code window leans heavily on shared globals from the old module. It reads GLOcBRNSTATE in two places to decide whether the disbursement category applies: once when the item code changes, against "IN/ID/NY/OR/TX", and once when enabling controls, against "ID/IN/NY/OR/TX". At setup it uses GLOcSCHFORM for the category label and help text. It pulls the default revenue code from GLOoIVBRANCH with FIELDGET(_f20rev), and it sets lFederal by testing GLOcCMTETYPE against "FUMG". It also calls the shared MsgBox for missing code, missing description and file problems. XPreShow uses XPassWord(this, 22) as its gate, and the print path calls XNotValidPrinterObject with the caption.

The need is not a defect in this window's logic. The shared Functions class these names hang off is being relocated, and everything that reaches through the old qualifier has to follow it. The same move touches other windows too. EditExp reads GLOlMULTIBRN, GLOoIVSYSTEM, GLOnBRANCHNO, GLOnBRNRECNO and several branch FIELDGETs. AccountCodeWindow has a using directive for the old namespace plus MsgBox and YesNoBox calls. SimpleCodeWindow reads GLOoIVCOUNTY. All of these get the same treatment, and further files probably need it as well, so I'll search the whole project for the old qualifier rather than trust my memory of where it is used.

I could leave a thin forwarding class under the old name, or add a using alias so the call sites stay untouched. A shim is the riskier choice because of the globals. Properties like GLOcBRNSTATE and GLOoIVBRANCH carry state, and a forwarding layer that got out of step could leave two windows seeing different branch records. A plain rename of the qualifier to ZipCodes.Functions is mechanical and keeps the fully qualified style the file already uses. It also leaves nothing behind that can drift, and where a file already imports the old namespace, I'll swap that using to ZipCodes too.

The substance must not move, so the edge cases are about preserving behaviour. The two state lists are written in different orders. Instr matches either way, so I leave both strings exactly as they are and only change the qualifier in front of GLOcBRNSTATE. The "FUMG" test is substring-based and stays that way. Every MsgBox text and title must stay word for word the same. The new MsgBox, YesNoBox, XPassWord and XNotValidPrinterObject probably keep the same signatures, but that still needs a check. Some callers pass plain strings and others pass __Usual, so a signature difference could change overload resolution quietly.

Beyond these windows, anything else that touches the old module needs the same update: other code windows, reports, and startup code that fills the globals. If startup still writes the old GLO values while windows read the new ones, branch state would be empty and the disbursement category would silently stay disabled. So I'll confirm that the code which sets the globals moves along with the code that reads them.

Tests should pin behaviour rather than names. With the branch state set to TX and a non-federal committee type, the disbursement category must enable. With some other state it must stay disabled unless lFederal is true. The category label should show the schedule-form text. The revenue help text should name the branch's _f20rev value. XPreShow should still refuse to show the window when password check 22 fails. Saving with an empty code or description should show the same messages and return focus to the matching edit box.